Controllers built by this creation service get their circuits tagged as spare circuits when they should be ordinary circuits. Elsewhere in the domain the plain circuit type has become the norm for new circuits. Callers also have to pass a starting circuit number even when they have none. Circuits should come out with the correct type, and the starting number should be optional.

Right now, the circuit creation loop calls _createCircuitService.CreateCircuit with DeviceType.SpareCircuit. So every circuit this controller type makes gets labelled as a spare. That clashes with the rest of the domain, which is settling on DeviceType.Circuit. The ICreateCircuitService and ICreateDuoCircuitService defaults are now DeviceType.Circuit. The Duo service rejects any circuitType other than DeviceType.Circuit. The Duo creator also passes DeviceType.Circuit. I'll pass DeviceType.Circuit explicitly rather than drop the argument, because other positional arguments come after it (displayName, null, true, linkedLimiter).

Both DoCreateController and the public CreateController take int? startingCircuitNumber with no default, yet numberOfCircuits already defaults to null. I'll give startingCircuitNumber a default of null as well, so callers without a starting number can leave it out. How null is handled later in the method still needs a look, to confirm that an omitted number falls back sensibly. A test should check that every created circuit has DeviceType.Circuit, and that a controller can be created without giving a starting circuit number.